Users who keep their own 実績調書 template have no good way to reuse the 実績調書-style output from the 物品・業務経歴 screen. Today the only option builds a new Excel workbook and shows it. They then have to find the data rows, select them, copy them and close the extra workbook before pasting into their own form. We want a one-step copy: the same rows and columns the 実績調書 output produces, placed on the clipboard ready to paste, with no Excel window left behind. The existing Excel output must keep working as it does now.

OutputExcel_JissekiFormat currently does everything in one pass. It creates Excel, adds a workbook, lays out header row 1 with fixed column widths and merged headers (C1:E1, F1:G1, H1:L1), and writes the data rows starting at row 2. At the end it re-centres A1:L1 and sets ExcObj.Application.Visible to True. A Finally block then releases EndRange, StartRange, WorkRange, ExcSheet, ExcBook, ExcBooks and ExcObj in reverse order. The result is always a visible workbook. The routine has no way to return the data without showing Excel.

The hard part of the 実績調書 layout is already inside this routine: splitting the amount into 百万 and 千円 columns, the period columns and the contract year/month columns. So I won't write a second routine that reads the DataGridView again and repeats those conversions, because the two versions would drift apart. I'll add an Optional ByVal bCopy As Boolean = False parameter. The existing caller in btnOutputExcel_Click calls it without arguments and keeps its current behaviour. A new copy handler can call it with True. The sheet still gets built invisibly in both cases, and only the last step branches.

When bCopy is set, I read the finished sheet back. That means rows 2 through ExcRow - 1, which are the data rows written after the header, and columns 1 to 12, A to L. I join each cell's value with CStr and separate them with vbTab, ending each row with vbCrLf. That is the tab-separated form Excel expects on paste. I put the text on the clipboard with Clipboard.SetText, set DisplayAlerts to False so the unsaved workbook does not prompt, and call Quit. Otherwise the code shows Excel as before. Reading the sheet rather than the grid means the copied text matches cell for cell what the Excel output would show.

In the copy path Excel quits while the Finally block still holds references. I want every ReleaseComObject call to skip anything that is not actually a COM object. ReleaseComObject throws on non-COM arguments, and an exception inside Finally would stop the remaining references from being released. So each release, including the per-column WorkRange releases during layout, gets an IsComObject guard. Releasing them still does not close a visible Excel in the normal path.

Some edge cases need a look. An empty cell gives CStr(Nothing), which is an empty string, so blank columns keep their tab positions. A value that contains a tab or line break would shift the paste. Merged header cells are outside the copied range, so they don't matter. If there are no data rows, the loop runs zero times and sList stays empty. Clipboard.SetText does not accept an empty string, and whatever it does then should be checked against how the routine's existing error handling treats it. Cell-by-cell reading over COM is slow for large lists, but it is probably acceptable at the sizes this screen handles.

A test should check that the copy path leaves no visible Excel and no lingering EXCEL process. It should check that the clipboard holds exactly one line per data row, each with 12 tab-separated fields, and that pasting into a blank sheet reproduces the values the normal output writes to A2:L(n). It should also run the plain Excel output and confirm the workbook still opens visibly with the same headers and widths as before.